The test classes name their tests and summaries after a J-numbering scheme: J1_1_, J3_7_, "(J4, J16)" and so on. Nothing in the tests explains these numbers, and a reader needs some outside key to decode them. The descriptive part of each name already says what the test checks, so the prefixes only add noise to names, test runner output and class summaries. I want the numbering dropped from test method names and class summaries across the test project, leaving the plain descriptive names and summaries. No test's behaviour should change.

Right now each fact in ShellTests carries a prefix naming its place in the J scheme. PickingACodeSwitchesToItsLanguageAndLoginTakesTheImplementer is J1_1_, the demonstration-account test is J1_2_, the exit test is J1_4_, registration is J2_, Options is J16_, and the language combo, Welcome greeting, print screen, F1 help and closing tests carry J3_3_, J5_1_, J3_7_, J3_8_ and J3_9_. The class summary repeats the codes in brackets: login (J1), registration (J2), Options (J4, J16), language (J3.3), Welcome's greeting (J5.1), and print screen, help and exit (J3.7-J3.9). The other test classes follow the same pattern. The calibration, visit/product, ear-test and reports classes all tag their summaries and methods with J7, J8–J11, J12–J13, J14, J17 and similar codes.

The problem is that the codes point to a numbering that nothing in the code defines. The summary already lists each area in words, and every method name says what it asserts. The prefix therefore adds nothing a reader can use. It also makes names longer and breaks up alphabetical order in runner output. If that numbering ever changes, every prefix quietly becomes wrong.

I will strip the prefixes and leave the descriptive rest of each name as it is. I could have kept the codes in a trait or a comment, but that keeps the undefined reference alive in a different place. I could also have rewritten the names, but they already read well, so a pure deletion is the smallest change. In the summaries I remove the bracketed codes and rewrap the sentence. For ShellTests that gives "The login, the registration of an implementer, the personal information in Options, the language, Welcome's greeting and the main window's print screen, help and exit, as the program joins them; then the tech-code rule." The wording stays the same apart from the codes.

The main edge case is name uniqueness. Removing a prefix could make two methods in one class share a name and stop compiling. In this file every suffix is already distinct. Elsewhere, the two J10_1_ tests and the several J12_2_ tests also differ after the prefix, so nothing collides. The theories in the calibration class keep their parameters and InlineData, so only their display names change. Names whose remaining text begins with a digit would not compile, but F1AsksForTheHelpFileThatShipsBesideTheProgram starts with a letter, and the calibration theories start with "A" and "The".

Other things still need a check before I finish. Anything that filters tests by name could break, such as a runner filter, build script or CI setting that selects "J1_" or "J12". I should also search for any remaining J-code in comments or in the summaries of test files I have not touched yet, so the cleanup is consistent across the project. Production code probably does not refer to test names, but a quick search for the old names costs little.

No new test is needed, because behaviour does not change. What the run should confirm is that the project compiles and the same number of tests is discovered as before. Each renamed test should still pass, including the theories with all their data rows, and no test name should still start with a J-code.